When the test driver's ToMainMenu returns, the main menu can still be animating its cards into place. As a result, every test that uses it has to wait for that animation itself, duplicating the same fragile wait code. Reaching the main menu should mean the menu is settled and ready for input.

Right now ToMainMenu runs until State is 0, presses A on pad One, runs until State is 1, and releases the pad. State 1 comes up while the menu cards are still sliding in, and input during that animation is probably not handled as a test expects. So the gameplay, lobby and menu helpers each fetch the private mainMenu field from Game and then run until the menu's animateMenuCards flag turns false, allowing up to 600 frames. Three copies of one wait means the next test that forgets it will be flaky.

I'll move that wait into ToMainMenu itself, after the pad release, and delete the copies from the callers. That needs a using for LanvaVik.Menus here and no longer in one of the caller files. MenuTests' MainMenu helper loses its optional-driver parameter, and the test that passed an existing driver in calls game.ToMainMenu() directly. That test still needs to check the sign-in and the B-back-to-Press-A behaviour once the cards are in place.